Moving a sales invoice from one company of an enterprise to another has no test proving it works. After a company is split by financial period, its later documents belong to a new company of the same enterprise. It should then be possible to transfer a sales invoice from that company back, with its lines posted to the receiving company's own ledger of the same name (for example "Sales") and the amount kept. The same invoice must not be copied a second time. The split these tests rely on also fails now and then when its new company code is already taken. That failure should not make the tests fail.

Today the only split test calls `SplitMySQLFinancialPeriodWise` directly with a split date of 2099-01-01. It asserts a `ReturnCode` of 0 and then checks that the new, empty company of the enterprise does not get the current company's item group. Nothing tests `InterCompanyDocumentTransfer`, the call that brings documents over from another company of the enterprise. Its job is the ledger mapping: a source line points at the source company's ledger id, so the copy has to find the ledger with the same name in the receiving company.

For a real second company with a real invoice, I can reuse the split. I save a Sales invoice dated 2098-06-01 for the party that the existing `Order` helper creates. It has one line of 2 at 150, so the amount is 300, and its posting ledger is the current company's `Sales`. Then I split at 2098-01-01. The invoice's `company_id` should now be the new company, and the test asserts that before going on. Building a second company by hand would be harder and less honest than using the product's own split. Keeping the dates far ahead, in 2098 and 2099, keeps other documents out of both windows.

The transfer runs from the other company for the single day 2098-06-01, with `from_vtype` and `to_vtype` both set to Sales. I want three things pinned down. The message should read "Success: 1, Failed: 0". The current company should then hold one invoice on that date whose detail `posting_gl_id` is its own Sales ledger and whose `bill_amount` is 300.000000, which checks the name mapping and the value together. A second identical call should answer "No pending invoce to transfer". I keep that text exactly as the service returns it, misspelling included, because it is what proves a document is copied only once.

The split itself is flaky in one known way. It makes a new enterprise company with a code, and a registration done at the same moment by another test can take that code. The split then reports an error mentioning `ux_ent_company_code`. I will put the split call in a small private helper. It tries up to three times, but only while there is no answer yet or the message names that unique key. Then it asserts `ReturnCode` 0. Any other failure still stops at once, and a failure that keeps happening still fails after the last attempt. Both the old split test and the new one will use this helper, so the retry rule lives in one place.

The split has to actually work for a company that now has documents, not only for an empty one. The column list the split copies for asset depreciation, `AssetDepreciationColumns`, names `vdate`, but the table's date column is probably `dated`. So that constant should list `dated`. An invoice in the moved period may be enough to make the split touch that copy, so this needs fixing alongside the test. I should also check the other column lists there against their tables while I am at it.

Some edge cases still need a look. If the receiving company had no ledger named Sales, the transfer would probably count the invoice as failed. The test relies on each company having one, as the opening lookup of `Sales` assumes for the current company. The check for the copied invoice uses `@c` and the exact date. That way any invoice on other dates, and the source company's own invoice, cannot match.